The snowman formation screen throws KeyNotFoundException when it is told to update a role gained after the screen was set up, because only roles present in Awake have cells. Newly gained roles should appear in the formation and be selectable without an error.

Right now UpdateFormationCell in SnowmanFormation indexes cells by role.mGUID directly. Its doc comment says only guids registered in Awake can be looked up, so a role gained later makes the indexer throw KeyNotFoundException. The fix is to look the guid up with TryGetValue. On a miss, I build the cell through the existing AddFormationCell with the same select flag, activate its gameObject and call grid.Reposition so the grid lays out the new entry. Then I return early, because Init and selectFlag are presumably handled by AddFormationCell; that still needs a look. I prefer this to rebuilding every cell, which would drop existing state for little gain.

CashCowFormation has the identical lookup and gets the same treatment. A test should update an unknown role and check that no exception is thrown, that exactly one new active cell exists, and that its selection flag matches select. A second update of the same role should take the normal path and not duplicate the cell. I also need to confirm that AddFormationCell stores the cell in cells under role.mGUID, because the activation line relies on it.